The survey and question screens no longer compile against the UI library we now build with. Calls to the typed name lookup and the base-type sub-window search do not match what the library offers. The screens should build again and still find their labels, radio buttons and submit buttons, with the same behavior as before.

This file finds its child windows through a generic `getWindowByName<T>(name)` and collects buttons with `getAllSubWindowsByBaseType<cuiButton>()`. The library API we compile against probably exposes only the untyped `getWindowByName(name)` and `getAllSubWindowsByType<T>()`. The sibling screens fail the same way, and elsewhere the enum members and the `Castle.Generics` namespace need updating too. I'll switch each typed lookup to the untyped call followed by an `as` cast to `cuiLabel` or `cuiRadioButton`. I'll also replace the base-type search with `getAllSubWindowsByType<cuiButton>()`. I could add a local generic helper instead, but matching the existing `as cuiButton` pattern keeps every screen consistent.

There are two edge cases. First, `as` quietly returns null if a layout names the wrong type. The code then goes straight on to use `line1`, `answerButton` and `answerText`, so a bad layout fails with a null reference. Second, I need to check whether `getAllSubWindowsByType` also returns subclasses of `cuiButton`, because the old name suggests base-type matching. A test should load a question layout and check that the answer texts and the submit-button path lookup still resolve.